The debug command that opens and clicks through UI modules cannot drive the activity screens. An activity module needs its activity as data, but a numeric argument arrives only as a bare number. Click paths also only ever reach the first child of a given name, so the second or later row in a list whose rows share a name is unreachable. Both are needed to script the GM shop and One shop screens.

Today the open command turns its third word into a uint when it parses and otherwise passes the string through. Activity modules such as the GM shop probably expect an ActivityInfo, so a number is useless to them. When the module name starts with "Activity" and the word parses, I look the id up through ActivityManager.GetActivityInfo. Other modules keep the plain number. If no activity has that id, the lookup yields null, and the module probably opens with no data, which is worth checking. This needs the Dalnoro.App.Activity using.

The click command resolves its target with module.transform.Find. That walks the slash-separated path but always takes the first child with each name, so rows cloned into a grid with a shared name cannot be told apart. I write my own walker instead of trying to coax Transform.Find. Each part may be "name#n", meaning the n-th child of that name counting from 0. A bare name means index 0, so every existing path resolves exactly as before. The loop guards against a null transform, so a missing part makes the rest of the path resolve to null. The existing null check then reports the failure as before. A malformed index after '#' throws from int.Parse, which I accept for a debug tool. This is the same scheme the shop tests use in their own Find, so paths can be copied between them.

A test should check four things. An activity module opened with an id receives that activity. "Tab#1" clicks the second tab, not the first. A plain path still clicks what it did before. A path with a missing part reports failure instead of throwing.